The side menu rows and the buttons on various screens have nothing to bind to for opening the dashboard, the workouts list or the subscription screen. Users cannot reach these screens from the menu. They should be able to tap a row or button and land on the matching screen.

This base view model already has a Dashboard region, but it is empty. It has no bindable action for moving between the top-level screens. DashboardViewModel, WorkoutsViewModel and SubscriptionViewModel exist, and the menu needs a command for each of them. Because every screen derives from the base class, putting the commands there lets the side menu and any screen's buttons bind to the same names. The alternative is repeating them per view model, which I want to avoid. The dashboard already opens its detail screens with the same pattern: an expression-bodied MvxCommand property that calls NavigationService.Navigate. I'll follow that pattern for consistency.

Navigate returns a task. Here it is started and not awaited, so a failure in navigation won't surface to the caller. I'll note that in a comment. Each property access builds a new command, which matches the existing style. The using for MvvmCross.Commands needs adding. The menu bindings probably still need checking to be sure they use these names. A test should confirm that executing each command asks the navigation service for the right view model type.